The check for whether a version supports quick-play joining only gives the right answer for loader versions when the caller remembers to pass in the version merged with its parent. Loader versions declare their game arguments in the parent. So any caller that passes the raw version wrongly sends the join target through servers.dat. The check itself should handle the inheritance in every case.

Today HasQuickPlayMultiplayerArg only looks at the GameArgs of the McVersionDetail it is given. The launch path works around this. When joinTarget is non-empty, it calls McInherit.Resolve(paths, detail, out err) itself. It then passes merged.Detail, or the raw detail if the merge returned null. This gives the right answer at that one call site. But the helper's contract quietly depends on the caller merging first. A loader version's own JSON usually carries no --quickPlayMultiplayer, because that lives in the parent. Any new call that passes the raw detail would therefore fall back to writing servers.dat for no reason.

I'm moving the resolution into the helper, which will now take McPaths. It resolves the version, uses the merged detail when the merge succeeds, and otherwise uses the version's own JSON, as the caller does today. The launch call site becomes a plain check. The joinTarget.Length > 0 guard still short-circuits, so Resolve runs only when a join is requested, as before. The merge error isn't needed there, so it stays local to the helper. A test should cover three cases: a loader version whose parent declares the argument reports true; a version whose merge fails falls back to its own args; and a null detail still gives false.